When several bell-device sends run at the same time on one manager, a send can go to the wrong room or carry the wrong text. Each call stores its room number, port and messages on the manager, and the background work reads them back later, so a later call can overwrite an earlier one's values. The main-screen send also lets a failure, such as a room number that is not a number, escape its async void method. Every concurrent send should reach its own room with its own text, and a bad room number should end only that send, quietly.

Right now each send method copies its arguments into instance fields (devicePort, deviceNo, reultMsg, soundMsg, roomUseState, msgContent, isMainScreen) and then starts a Task.Run whose body reads this.deviceNo, this.reultMsg and the rest. The comment at the top of SendMsgToBellDevice says it outright: overlapping calls on the same instance share these fields. If two sends are queued before the first task runs, both tasks can read the second call's room number and text. One room then gets two commands and the other gets none, or gets the wrong message, spoken or displayed.

The lambdas are already declared inside methods whose parameters have the same names as the fields. So the smallest correct fix is to have the task bodies read the parameters instead of the fields. The closure then captures each call's own values, and no other call can change them. I could serialize the calls with a lock, or create a fresh object per send, but a lock only adds waiting on top of a data problem. A new object per send would change how callers hold the manager. I'm keeping the field assignments in place because other members may still read them, which needs a look. I'm also rewriting the comment so it no longer describes fields being shared.

This has to happen in every task body that reads these fields: the check-in alarm and unlock branches, the speech and context calls on both the day and night do-not-disturb paths, the light-strip switch on roomUseState together with its console and log lines, SendBellLightStripDevice2, the SetPacket call with msgContent, and both SetData calls. In the methods where SetSpeech has no try around it, that stays as it is. The only change there is where the values are read from.

SendBellLightStripDevice2 takes a jxd_ax_ole_bzq argument but never stores it, and its comment says the control last assigned to the instance gets used. Storing it in axBZQ_JXD_WIFI, the way the other methods store their control, makes the method act on the control the caller passed in.

The main-screen send method (probably SendMainScreenMsgToBellDevice) is async void and awaits a Task.Run that has no catch. A room number like "A1" makes int.Parse throw inside the task. That exception comes back out of the await and leaves the async void method. Following the pattern the comment credits to SendMsgToBellDevice, I'll wrap the awaited task in a try with an empty catch, so a bad room ends only that send. The SetData variant whose comment says failures propagate to the awaiting caller stays as it is, because it returns a Task that callers can observe.

The test should start one main-screen send with room "A1" and text 甲, then two regular sends to rooms 107 and 108 with 乙 and 丙, all without awaiting. It waits until three SetContext calls have arrived. It should then assert SetRoomLight(107,0,0,0,0,0) and SetRoomLight(108,0,0,0,0,0) were both sent, and that the SetContext texts, ordered, are exactly 丙, 乙 and 甲. That shows no text was lost or duplicated. It also shows the non-numeric room neither crashed the run nor held back its own text.